The admin page code is cluttered with casts that do nothing. Values from the application and session helpers are cast to object before being compared with null, and results of GetApplicationString are cast to string even though other call sites use them as strings directly. That noise makes the login and configuration bootstrap in Control1 and Control2 harder to read and review. I want these redundant casts gone across the admin pages, with behavior unchanged: the same null checks, the same relogin request, and the same redirect scripts.

Control1 runs when the application-level "cmsadminurl" entry is still null. In that case it reads application.config and fills in the adminserver and userserver URLs and the cmsurl entry. Each of those "is it set yet" checks wraps the CurrentContext.GetApplication call in an (object) cast before comparing with null. Control2 does the same with GetSession("adminserveraccountid"). If the session entry is missing, it either decrypts the adminserveraccount cookie and asks the admin server to re-login, or it writes a top.location script that sends the browser to the admin server's login.ashx with a backurl. Along the way, every GetApplicationString result outside the reloginData line is cast to (string).

The cause is simply noise. The same expression already shows up uncast. The reloginData line passes GetApplicationString("adminserverkey") and "adminservervector" straight into AESEncrypt, while the line above casts the identical calls before handing them to AESDecrypt. That tells me GetApplicationString already yields something usable as a string, so the (string) casts are dead weight. For GetApplication and GetSession, the (object) cast only changes the comparison if the return type is something other than object with its own equality operator. I still need a quick look at CurrentContext to confirm both return object. If they do, x == null is the same reference comparison the cast form performs, and dropping the cast changes nothing.

I'll strip the casts rather than wrap them in typed helper accessors or refactor the bootstrap. The goal is readability with zero behavioral risk. Introducing new helpers would widen the change and invite subtle differences. The string concatenations in the redirect scripts are the other place the casts appear. With a string operand on the left, the "+" chain produces the same text whether or not each piece is cast. So the emitted script, including the UrlEncode of cmsadminurl plus "index.html", stays byte-for-byte the same.

The edge cases all involve null. If "adminserverurl" or "cmsadminurl" is missing at redirect time, GetApplicationString returns whatever it returns today, and concatenation treats null as empty either way. The cast never guarded against that, so nothing moves. Control2 keeps its try block unchanged, with the 10000 ms request to login.ashx?_action=relogin and the int.Parse of the first comma-separated field. In another page, the check against 10001 uses (int)(object)GetSession(...). If GetSession returns object, (int) alone is still an unboxing conversion. It throws on a non-int exactly as before, and that page already notes Control2 either stores an int or ends the response.

The same pattern repeats in the sibling admin pages, and I'll clean them consistently. That covers the (object) null checks in their Control1 and Control2, the (string) wrapper around AESDecrypt and Http.Request results, and the (DataRow) null, (DataTable) null, (string) null and (object) casts in the Dispose, GenerateFile, Load and Application-assignment code of another page. Passing bare null to GetUrl and GetBaseUrl needs a check that neither method has an overload that would make the call ambiguous. If one does, that site keeps its cast.

A test should pin down that nothing observable changes. When the application entries are absent, Control1 populates adminserverurl, adminservernextclienturl and userservernextclienturl from the config, and cmsurl from the request URL. When they are present, it leaves them alone. When the session id is missing and no cookie exists, Control2 writes the same login redirect script. When the relogin reply is non-empty, it stores the parsed int in the session. The whole project should also compile without ambiguity warnings at the null-argument call sites.